The packet, QC and upload runs in this service fail in quiet ways. A failing row can leave the packet file writer unclosed. A repeated or blank front image name aborts the run before any image is moved. The non-Linux SFTP upload result is thrown away and the returned status never records a successful upload. Image-move errors vanish without a log entry. Short lists of acknowledged QC rows are skipped. The in-process flag stays set after a QC run. Runs should finish cleanly, report real outcomes and log their failures.

The packet writer opens the target file in append mode and wraps it in a StreamWriter that starts as null and is assigned afterwards. If a row throws while the file is being written, nothing on that path disposes the writer, so the file is probably left open until something else cleans up. A using declaration at the point of construction closes it on every exit path, including the exception path, without reshaping the method. I will keep the existing comment on what txtFile is for. The sibling packet class has the same pattern, so I am making the same change to its writeFile.

While building rows, violation rows put the front image name as a key and the rear name as the value in dicImages. Dictionary.Add throws on a duplicate key, and a blank front name on two rows is enough to trigger that. The outer catch then ends the run before any image is moved. TryAdd queues the first pair and ignores later repeats, which fits here because a second copy of the same front image adds nothing. The other packet class gets the same switch. The comment needs to describe the new behaviour, not the old failure.

The upload paths keep two flags whose names are close but unclear, blnSuccess and blnSucess. blnSucess appears to be the reported status, and it is never set when a file uploads. I will set it to true beside the "Uploaded File Name" log in both the transaction upload loop and the QCT loop. In the folder upload, the Linux branch captures UploadFile's result, but the other branch calls SftpUploadDownload.UploadToSFTP and discards its return value. I will capture that result too, then copy blnSuccess into blnSucess, so the status reflects the folder upload on both platforms. The comment saying the non-Linux result is unused has to go. The other packet class gets the matching change for its uploadedStatus.

ImageMove has an empty catch, so a failed copy or move leaves no trace. I will catch the exception and write it through Common.WriteLog under LogType.General, following the logging the neighbouring methods already do.

In the QC acknowledgement step, Values collects a leading comma plus a number for each row answered "DONE". It is acted on only when its length is over 10, so a short list such as a single small number never reaches the update, and those rows stay unacknowledged. Values.Length > 0 is enough, because a single entry already includes the comma and a digit, and Substring(1) still drops the leading comma. Finally, the QC method never clears IsPacketInProcess. The packet and upload methods reset it after their catch blocks, so a finished QC run probably blocks later runs that check the flag. I will set it to false after the final sleep, which runs after the catch, and update the flag's doc comment in the other class to say QC clears it too.

Tests should cover several things. The packet file must be closed and reopenable after a row throws mid-write. Two violation rows that share a front image name, blank or not, must produce one queued move and a completed run. The reported status must reflect a failed non-Linux folder upload. A single acknowledged QC row with a short number must be updated. IsPacketInProcess must be false after a QC run, both when it completes and when it throws.